The main game class sits inside a namespace that has the same name as the class. Every caller therefore has to write `Game.Game.Seed`, `Game.Game.player`, `Game.Game.grid` and so on, and many files also carry a `using Game;` that does not make the short form work. I want every call site to reach the game class simply as `Game`. Behaviour, including seed checks on recordings, must not change.

Right now a bare `Game` in these files binds to the namespace, not the class, so `Game.Seed` would look for a type called Seed inside the namespace. That is why the player, ghost, recorder and playback code all spell out `Game.Game.X`, even where `using Game;` is present. A using alias in each file would hide the problem but would have to be repeated everywhere. The cleaner fix is to take the class out of its namespace, so that `Game` names the class. That means the namespace probably disappears or gets renamed. Anything else declared inside it still needs a look, because a global class and a global namespace that share a name cannot both exist.

Once that is done, the `using Game;` directives become dead or invalid, and I drop them. Every `Game.Game.` then collapses to `Game.` in GhostPlayer, LocalPlayer, Recorder, Playback, PlayerGraphics and PlayerAngleHandler, and in any other file that uses the double form. The rewrite is purely mechanical. The seed comparison in GhostPlayer, the seed written by Recorder.Save, and the grid lookups by square and node index must all keep reading the same static state. The main check is that the project compiles with no leftover `Game.Game` references. It is also worth confirming that a ghost recording made on a different seed is still rejected, and that one made on the same seed still replays.